The ACL assignment screen has several rough edges. After roles load, the role filter list does not reflect the newly loaded roles. Refreshing the node tree, or collecting verbs for it, can crash when the domain has no root node or a node has no children. The combined error message after granting throws instead of displaying when a server error text contains curly braces. The screen should tolerate these cases, show the roles it has just loaded, and display every error text as written.

When roles load, the code adds them to ACLRoleIdToName_2 and stores a clone of their allow/deny state in AllowDenyEntities_Original. It does not refill the role filter, so the filter keeps older contents. Filer_Fill_Roles is probably the routine that rebuilds that filter from the current roles. I want to call it at the end of role loading, after AllowDenyEntities_Original is set, so every load path refreshes the filter.

When the tree is rebuilt, the code restores focus only when tmp.HasValue. It then passes nodeEntity to GetAllChildNode without checking it, so an empty or missing root ends in a null dereference. I will require nodeEntity to be non-null as well, and a missing root will simply select nothing. GetRecursiveNodes reads NodeRoot.SupportVerbIds and loops over NodeRoot.ChildNodes, assuming both node and list exist. I will return an empty array for a null node and skip the loop when ChildNodes is null. That is cheaper than making every caller check first. A null SupportVerbIds would still fail and may deserve a look. The similar focus-restore guard around ListView_NodeOfDomain needs the same nodeEntity check.

The error-joining loops pass each server message to StringBuilder.AppendFormat as the format string. Any message containing an undoubled "{" or "}" then throws FormatException instead of being shown, and the text is never meant to be a template. Plain Append joins the trimmed texts literally. The other joiners in this namespace, which use the same AppendFormat pattern, should change together.

Tests should cover: a message containing braces reaches ShowAssign unchanged; tree refresh with a null root and a saved focus id does not throw; GetRecursiveNodes handles a null node and a null ChildNodes; the role filter contains the roles just loaded.